The private helper that reorders the serial port list in place is named as if it returned a new sorted list. It actually returns nothing and mutates its argument, which misleads readers of the port search code. Rename it so the name says it sorts the given list.

The search routine takes the list from GetAvailableDeviceList and passes it, with the saved COM port number from Properties.Settings.Default.COMPort, to GetAvailableSortedDeviceList. That method is void. It reorders the list it receives, pushing devices named "USB Serial Port" and then "SMC Serial Port" toward the front and putting the given port first. The "Get…" prefix suggests it builds and returns a sorted list, so someone reading the call site could expect a result and think the unused return value is a bug. I could make it return the list instead. That would add allocation or aliasing questions for no gain, so renaming it to SortAvailableDeviceList is the smaller, clearer fix.

Behaviour must not change. The signature stays the same, and the method keeps calling SetTopDeviceNames in the same order. Since the method is private, the call in the search routine is probably the only one in this class, but I should still grep for other references before renaming. A test of the port ordering, if one exists, should still pass unchanged.